The crime tests cover a thief being caught and arrested, but nothing checks what happens once the guards bring a villager in. I want a test that pins down the jail. An arrested villager should take a free jail bench and carry the Imprisoned debuff. If no seat is left, the next arrestee should go free. The prisoner should be due for release once his sentence in days has passed, but not while he is scheduled for execution. Freeing him should clear the debuff and empty his seat. Without this, changes to jail seating or sentence timing can break silently.

The existing crime test in this file builds its world using static helpers that live on SocietyContagionTests: FamilyWorkGroup, RunThroughHourTick and RunMinutes. A jail test needs more than those. It needs a fresh game with a family in it, a jail zone drawn as the player's zone tool would finish it, a finished jail bench, and a way to run the clock through a morning. Hanging all of that off the contagion test class would make one test class act as a utility library for the others. So I am moving the town-building helpers into a separate static SocietyTown class and pointing the theft test at it. The theft test stays the same apart from the class name it calls. The other half of that move is in the contagion tests, which lose those members and have to use SocietyTown from now on.

The new test is AnArrestedVillagerSitsOnAJailBenchForHisSentenceUnlessTheJailIsFull. To make two days of sentence reachable in a short run, I set criminalityData.defaultJailTimeDaysWithoutCrime to 2 on the CriminalityManager singleton. For the people, I use NewGameWithFamily with size class 1, which gives a couple, so there are two people to arrest. I draw a ruling jail zone from (2,2) to (4,4) and build a JailBench at (3,3). Then I set the bench asset's maxUsers to 1, so the second arrest meets a full jail. I set the limit directly rather than placing two benches and three villagers because it gives the smallest case where the jail is full. One caveat: changing maxUsers on the structure asset may be a shared change that other tests in the "Game singletons" collection can see. That still needs checking against how the test scene resets its data.

After ArrestNPC on both members, the test checks several things about the first: IsInJail, that GetAssignedJailBench returns our bench, and that he has the Imprisoned debuff. The second should not be in jail, and GetPrisoners should list exactly the first. Together these check that a seat is reserved, that the agent state and the manager's list agree, and that running out of seats really lets the person go instead of queuing him.

For the sentence, I run through one morning and expect ShouldBeReleasedFromJail to be false. After a second morning it should be true. The off-by-one sits exactly here: whether the count starts on arrest day or at the next morning. The test fixes the behaviour at "after two morning ticks". Next the test schedules him for execution and expects release to be held back. Then it removes the schedule, so the later steps are not confused by a pending execution.

Last, FreeFromJail should clear IsInJail and the Imprisoned debuff, and HasFreePrisonerSeat should be true again. That last check catches a bench that is left reserved after the prisoner walks out, which would slowly fill the jail.

The SocietyTown helpers DrawZone, Build and RunThroughMorning need to match what the game does in play, with zones finalised the way the tool finishes them and structures completed, or the jail won't be found. As with the theft test, this one ends with AssertNoExceptionsLogged so that errors logged along the way still fail it.